Three problems with how saved values are used. On a fresh install with no "specialinv" key saved, obstacles never sink the boat, because the missing key reads as 0. The in-game log counter loses its "X" prefix as soon as the count updates. Winning resets the saved log total instead of adding the reward to it.

Update reads "specialinv" from PlayerPrefs every frame, and only a value of 1 lets obstacles sink the boat. GetInt with no default returns 0 for a missing key, so a player who never saved the key is never sunk. Passing 1 as the default keeps the per-frame read, so a saved change still applies mid-run, and makes the missing case behave like 1. I prefer this to writing the key once at startup, which would leave the ordering fragile. SetLogsText writes the bare count to IngameCount, wiping the "X" prefix that Start sets. I will prepend "X" so the text matches its first state.

The victory script adds 1875 to a Logs field that is never loaded, so the saved "Logs Score" probably ends up as 1875 plus whatever Logs held, not the earlier total. I will build the new value from the saved score plus 1875. Tests should cover three things: a missing key still lets collisions sink the boat, the counter reads "X" plus the count, and repeated wins add up the total.